The instrument's product and language lists carry too little information. A product entry does not say which language or slot it sits in, and it has no issue date. An empty slot looks just like a real entry in slot 0. Because of this the tool cannot show an installed calibration's issue date. It cannot reliably skip empty slots or point at a product by its real slot. Each listed language and product should know its own position, show its issue date, and be clearly marked as empty when the slot holds nothing.

Right now ProductNode holds a single byte index, a name and the two mean biases, and LanguageNode holds a byte index, a name and a product count. A node doesn't know both of its coordinates, and a byte can't hold a "nothing here" marker. A default node has index 0 and a null name, which is the same as a genuine first slot. The main form then has to assume that list position equals slot number. That stops holding once empty slots are hidden from the product combo, so the form will instead read the slot number from the start of the entry text.

I'll change both indexes to int and give ProductNode separate languageIndex and productIndex plus an issueDate string. An empty slot gets -1 indexes and a shared "<empty>" text as its name and, for products, its issue date. I'll keep that text as a single constant on MiniGAC2500 so the UI and tests compare against one value. I'll also add explicit constructors so every node is built fully: the biases start at 0 and numProducts starts at 0. Structs can't declare a parameterless constructor here, so the empty-slot constructor takes a bool flag that only separates it from the default one.

Every place that fills LanguageList and ProductList, or reads the old index field, probably needs updating to the new constructors and names. The new bias editor indexes ProductList by language and product and writes the biases back. A test should show three things. An unused slot yields -1/-1 and "<empty>" for both name and issue date. An installed calibration's node carries its own language index, product index, name and issue date. The biases start at zero.